In CreateCoordinateSystem, the local variables that hold the intermediate basis vectors are called tmp and tmp2. Those names hide what the vectors are. Rename them to say which axis of the resulting frame each one becomes, so the method is easier to read and review. Behaviour must not change.

CreateCoordinateSystem builds an orthonormal frame from a given axis. It crosses the axis with negative ZAxis to get a perpendicular vector. If that result's squared length is at or below 1e-10, meaning the axis is nearly parallel to Z, it crosses with YAxis instead. It then crosses the axis with that perpendicular to get the third direction, and normalizes all three into v1, v2 and v3. The math is fine. The trouble is that tmp and tmp2 tell the reader nothing, so you have to trace the method to see that they become v2 and v3.

I'll rename them secondAxis and thirdAxis, matching their roles as the second and third basis directions. I'll leave the threshold, the fallback axis and the order of the cross products exactly as they are, because this is purely a readability change. The method is private and its signature stays the same, so callers are unaffected. The other changes in the project probably need their own look. The existing tests should still pass unchanged. A test that is still worth having checks that v1, v2 and v3 are mutually orthogonal unit vectors, both for an ordinary axis and for one along Z, which forces the fallback path.